At the fish table the room keeps sending fish, catches, launcher vortex skills and item locks, but the client ignores them. No fish appear. A bullet catch shows no coins flying to the seat, and a big-win fish's gold is never counted up over the seat. The vortex pulls nothing in, and a lock shows no effect over its fish. The table should show all of these as the room reports them: fish appear, caught fish pay their coins (with a running count for big wins), vortex catches are drawn into the vortex, and the lock effect stays on its fish. Leaving the room must clean all of this up.

Right now SceneLogic's packet handler covers players and launchers. It handles launcher changes by setting the config, level and multiplier and notifying Msg_GoldNumChange. It keeps no record of fish at all. The room's SUB_S_FISH2, SUB_S_BULLET_CATCH, SUB_S_LAUNCHER_SKILL, SUB_S_LR_SKILL_CATCH and SUB_S_ITEM_SKILL messages fall through unhandled. Catches name fish only by id, so with no table from id to object the client has nothing to hang coins, a vortex pull or a lock effect on. That missing table is the root of every symptom.

So SceneLogic needs a dictionary of Fish keyed by the ushort fish id, filled from SC_GR_Fish2. These fish do not swim; the room sends them in place. One message covers a run of ids from FishStartID up to FishNextID. I take at least one fish even when FishNextID is not past FishStartID, so a degenerate range still spawns the fish it names. If the FishCfgID has no FishVo in the config, I skip the whole message rather than create objects with no data behind them. If an id is already in the table, I destroy the old GameObject before replacing it, so nothing is orphaned in the scene. Each fish is built from the prefab at "Prefabs/Fish/" plus the config id.

A bullet catch maps ChairID to the client seat with ToClientSeat. For each caught id still in the table, it removes the fish, asks EffectMgr.GoldEffect to show the gold, and destroys the object. The gold call takes the fish's FishVo, its position, the seat, the gold, the new BigWin flag and the seat launcher's multiplier. The count over the seat for big wins is driven from there. I still need to check that ShowGoldEffect accepts this argument list and reaches AnimAwardCount when BigWin is set. Unknown ids are skipped silently, since the room may name fish the client never spawned or has already cleared.

The vortex arrives in two parts. SC_GR_LauncherSkill gives a CacheID and an x/y point. The later SC_GR_LrSkillCatch names only the CacheID and the fish. I could read the centre off the player's launcher or aim point, but the room's own coordinates are authoritative. So I keep a private map from CacheID to centre, look it up when the catch comes, and drop the entry once used. If no centre is known, I ignore the catch. For each caught fish I add a BlackHoleAction, initialised with the seat, the fish, the centre, its gold and the multiplier. The fish stays in the table while the action pulls it, and the action owns the motion and the payout at the end.

For SC_GR_ItemSkill, I show the effect only when ErrorCode is 0, the battle UI exists, and the target fish is known. The effect loads from "Prefabs/Effects/Skill/" plus ItemCfgID under FishGameManager.BattleUI and gets an EffFollowPos aimed at the fish's transform. EffFollowPos has to stop once its target is destroyed; that behaviour lives in that component and needs a look. FishVo also gains the BigWin field. When leaving the room, the code that clears FModel and PlayerMgr must also destroy every fish object and empty both the fish table and the skill-centre map, so nothing leaks into the next table.

A test should pin down four things. A big-win catch removes the fish and shows the seat's counter rolling upward, and a second big win for the same seat reuses that counter. A vortex fish carries BlackHoleAction, ends at the centre at scale zero, loses the component, and pays coins. The lock effect targets the right fish's transform and disables once that fish is destroyed.